The test suite answers modal dialogs in three separate ways. One test file has its own timer helper for the code-list, calendar and pick dialogs. Another has its own timer helper for Mono's save dialog. The message-box helper runs a third timer. The save dialog is filled in twice, with different rules for which box takes the file name. I want one shared way for tests to drive any modal form that opens during an action, and one shared way to answer the save dialog, so that every test behaves the same and the next dialog test doesn't copy a fourth timer.

In this test file, the private `onDialog<T>` snapshots `Application.OpenForms`, starts a 100 ms timer, and hands the first new visible `T` to the drive callback. It stops the timer just before that hand-off. The CSV output test nests it inside `TestSupport.WithMessageBoxes` and fills in Mono's save dialog inline. That inline code sets the text of any control whose exact type is `ComboBox` and whose text is empty, then clicks a button labelled "Save". The other test file has `withSaveDialog`. It looks for a visible form whose type name is "DialogForm" and sets every `ComboBox` whose `DropDownStyle` isn't `DropDownList`. `WithMessageBoxes` has its own timer that acts on any visible "MessageBoxForm" on every tick. So there are three copies of the same polling loop, and two different guesses about which combo box is the file-name field.

I'll move the loop into TestSupport as a public `WithDialogs<T>(action, drive)`. It keeps a list of forms already dealt with, seeded from the forms open at the start. On each tick it hands the first unhandled visible `T` to drive and records it. Unlike `onDialog`, it keeps running after the first match, so one helper can answer a chain of dialogs. `WithMessageBoxes` then becomes a thin layer over `WithDialogs<Form>`. It ignores anything that isn't a `MessageBoxForm` and otherwise records "title|text", presses the answered button, or closes the form. The save-dialog filling becomes `AnswerSaveDialog(f, fileName)`, and both test files call it.

For the file-name box I'm keeping the `DropDownStyle != DropDownList` rule rather than the empty-text rule. It names the editable box directly and doesn't depend on the box still being empty. The exact-type check from the inline version matters less, because the filter on style already excludes the file-type selector. Both old versions pressed Save through `PerformClick`. That stays the same, and the caller of `outputCsv` and `btnOutput` code doesn't change at all.

Some edge cases need care. Because `WithDialogs<Form>` matches every form, the save-dialog drive will also receive the completion message box. `AnswerSaveDialog` finds no editable combo box and no Save button there, so it does nothing. The nested `WithMessageBoxes` timer has its own handled list, so it still sees that box and presses OK. The reverse also holds: the message-box drive returns early for the save dialog. A behaviour change is that `WithMessageBoxes` now acts on each box only once instead of every tick. This is fine as long as a press or `Close` always dismisses it, which it should. Only one form is handed over per tick, so a burst of dialogs is handled across several ticks, not in one pass.

Apart from the helper and message-box rework, both test files lose their private helpers. The code-list, calendar and pick tests call `TestSupport.WithDialogs<T>` with the same drive bodies as before. The grid CSV tests swap `withSaveDialog` for `WithDialogs<Form>` plus `AnswerSaveDialog`, wrapped around the same `WithMessageBoxes` calls. The `ArrayList` import in this file probably stays, since the tests still collect list items into one.

The existing assertions should stay as they are and must keep passing. The code-list contents and chosen city names, the calendar's initial date and picked value, the pick form's procId and item text, the Shift-JIS CSV lines in both files, and the exact sequence of message boxes seen all still have to match. That sequence includes the single "CSV出力が完了しました。" entry and the count of two boxes in the grid test. Those checks confirm that the merged helper neither misses a dialog nor answers one twice.